The exhibitor list view in the organization screen does not sit properly in the main area below the two fixed rows; it should fill the space reserved for it there. Also, a print-task status update that arrives before the list view exists should not throw.

Today the sub-view, created with Dock set to Fill, is added straight into tableLayoutPanelMain at column 0, row 2. That row is the percent-sized one that takes the space left after the two fixed rows, but the form already has panelTable, which probably occupies that same cell. Two controls competing for one cell in a TableLayoutPanel probably means the list view gets pushed to another cell or hidden. Putting it inside panelTable as a Fill-docked child lets it take the whole area without touching the table's cell bookkeeping. That beats moving or removing panelTable, since the designer layout stays as it is. I'll update the comment to say the view fills panelTable in row 2.

The refresh handler recomputes the print-strip visibility and then calls RefreshCurrentPage on _subUcExhibitorListView. The view is only created inside a conditional block, so the field can still be null when the scheduler event fires. Calling it with ?. skips the page reload in that case, and the strip visibility is still updated. A test should check two things: once created, the list view is a child of panelTable and fills it; and raising the scheduler event before the view exists does not throw.